In SetValue, the local variable that holds the item being edited is called obj2. That name tells a reader nothing, and it makes the method hard to follow. It should get a descriptive name, and the method's behaviour must stay exactly the same.

SetValue keeps one local, obj2, that takes on two roles. When fieldInfo is set, it holds bindingManager.Current. That item gets BeginEdit if it is an IEditableObject, and then has the value written through fieldInfo unless the field is read-only. Otherwise, in the branch that replaces the list entry at listClass.Position, it becomes the new value. In both cases it ends up as the argument to GetErrorText, which fills errorText. In both paths it stands for "the item at the current position", so I'll call it currentItem.

This is only a rename inside the method. Nothing outside it can refer to a local, so no other place needs updating. The null start value stays, so a path that assigns nothing still passes null to GetErrorText. Because behaviour is unchanged, I don't see a need for a new test. Existing binding tests that cover both the field path and the whole-entry path should still pass as they are.